The OSD menu editor has several faults. Menu ids in the exported binary repeat whenever two nodes share a level and index under different parents, so links point to the wrong menu. Adding a node under an Option, Range or Button builds the wrong kind of node. An empty name or other empty cell crashes the editor. Flash writing carries on after a failed step and still reports "菜单写入完成". The combo box reacts to selection changes the user did not make, and drawing or export leaks GDI objects or leaves the file open after an error. Each of these should behave correctly.

The most serious fault is in treeNodeToMenu. Today a menu id is Level * 1000 + tn.Index in hex, and parent ids and the command targets for Dialog->Menu and Dialog children use the same formula. Index is the position among siblings, so the second child of one parent and the second child of another parent at the same level get the same id. The device cannot tell them apart. I will number each node by its place among all nodes of the same level in node_list, using FindAll on Level and then IndexOf. I will apply this in all four places: menu_idx, parent_idx, and both cmd_mn_i computations. If any one of them is left on the old formula, links stop matching. The root and top-level parent value "270f" stays. One edge case: if a referenced node is missing from node_list, IndexOf returns -1 and the id silently becomes Level*1000-1. I still need to check that node_list holds every Menu and Dialog node, in a stable order. The repeated FindAll is quadratic, but menu trees are small.

For flash writing, write_flash returns void. The caller fires six writes in a row (three length slots, then osd_bin, f_bin and l_bin) and always ends with "完成". I will make it return the mark flag, hoisted out of the inner block and starting false. The caller will chain the calls with short-circuit || and return on the first false. Mark is probably set true only when a unit is acknowledged, so I need to confirm that it really ends true on success. A null bin now counts as failure and stops the job. That is probably right, but if an empty font or logo image is a normal case, it will need a look.

In the node save handler, the guard checks only Cells[0], the type cell. An empty name, or any null cell, then throws on ToString. I will require the name cell (Cells[1]) to hold text and every cell in row 0 to be non-null, and keep the existing "请输入名称" warning. The construction branches test tn.Tag, which is the selected parent. So when Is_Creating_Node is true and the parent is an Option, the code reads Cells[5] and beyond from a grid that shows only four columns for adding. I will skip the Option, Range and Button branches while creating, and send creation to the Menu branch, which uses only Cells[1..3]. Dialog parents keep their Tag when not creating.

For the combo box, SelectedIndexChanged also fires when the grid sets the value on the editing control, so the handler runs on changes no user made. SelectionChangeCommitted fires only on user choice. I will keep the remove-before-add pattern so a reused control gets one handler.

The remaining items are resource hygiene. The cell-painting handler creates a SolidBrush and an image every paint and never frees them. The two bitmap-to-bytes routines leave g and bitmap alive, so I will dispose them once the bit string is built. In the binary export, an exception from menuToBinary leaves the FileStream open and the file locked, so the loop goes inside try/finally with both Close calls in finally.

Tests should pin down these cases. Two parents at one level, each with a second child, must get distinct ids, and their children's parent ids must match. DCI_RETURN must still resolve to the parent id. A simulated failure on the first length write must stop the job with no "完成". Adding under an Option parent must yield a Menu. An empty name must warn rather than throw.